DLEnterprise reaches the shared data context through a namespace-qualified path, `Data.BaseData.DataContext`. The other data-access classes being added alongside it refer to `BaseData` directly. The enterprise insert, update and lookup functions should resolve the shared `BaseData` context the same way those classes do. They must keep using that one shared context, so the data layer builds and behaves consistently.

Today every member of DLEnterprise qualifies the context as `Data.BaseData.DataContext`: InsertEnterprise, UpdateEnterprise, GetEnterprise and GetEnterpriseById. The new classes DLScheduleInspector, DLClients and DLRelatorioTemplate all write `Inherits BaseData` and use `BaseData`/`DataContext` unqualified. So `BaseData` is probably reachable without the `Data.` prefix, and the prefix is probably either wrong for where `BaseData` now lives or at least inconsistent with the rest of the layer. I'll drop the qualifier and write `BaseData.DataContext` everywhere in this class. I won't switch it to `New BrareVio` per call the way DLScheduleInspector's insert and update do, because the comment in InsertEnterprise says it deliberately shares the BaseData context. GetEnterprise also returns an unexecuted query that depends on that context staying alive.

Behaviour should not change. Insert and update still go through the shared context, and GetEnterpriseById still returns Nothing for an unknown Id. I still need to search the project for any other `Data.BaseData` references and fix them the same way. A test should check that an inserted enterprise is found by GetEnterpriseById, that an update persists, and that a missing Id yields Nothing.